Sections drawn with rounded corners, arcs, fillets and polyline outlines land in the wrong place and at the wrong size whenever the Graphics object has a page unit other than pixels or a page scale other than 1, as can happen when printing. On a plain screen they look correct. Every shape should come out identical to its straight-line geometry, whatever page settings the caller uses.

Each shape converts its points with g.TransformPoints(CoordinateSpace.Device, CoordinateSpace.World, ...), then resets the world transform and draws. It also measures arc radii and builds bounding rectangles from those converted points. Device space includes the page transform as well as the world transform, but ResetTransform clears only the world transform. The page unit and page scale still apply when the path is drawn, so they get applied twice. With PageUnit set to Pixel and PageScale at 1 the two are the same, which probably explains why the problem only shows up in other setups.

The fix is to apply only the world matrix, using g.Transform.TransformPoints. The points then end up in page space, and drawing after the reset applies the page transform exactly once. I'd rather not change the coordinate-space pair, because the goal is to match precisely what ResetTransform removes. The same call appears in many figure classes (ArcPolygon, CHSPolygon, TPolygon, LPolygon, UPolygon, SegmentFromPolyline and others), so every instance has to change together, or some figures will drift from the rest. g.Transform returns a new Matrix copy each time it is read, which is worth checking for disposal. The radius formulas still assume equal x and y scaling. A test should render several shapes with PageUnit set to Millimeter and a PageScale other than 1, and check that the arcs meet the straight edges and the bounds match an untransformed reference.